The button list panel does not clean up after itself. When the player's Facebook login is only remembered, and the SDK is not currently logged in, the gift listener is added on enable but never removed on disable. The re-registration path that checks login state throws if the Firebase controller is missing. Switching from one open case panel to another leaves an extra hide handler each time, so one hide runs the handler several times. Register and unregister should stay balanced, and a missing controller should not cause a crash.

OnEnable adds the gift listener through FireBaseGragh.RegisterListener when either FB.IsLoggedIn or CUtils.GetPlayerFBLogined() is true. OnDisable removes it only when FB.IsLoggedIn is true. A player whose login is remembered but whose SDK session is not active therefore keeps a listener pointing at a disabled component. I could narrow the register condition instead, but that would stop remembered players from getting gift updates. Matching the remove test to the register test is the right fix. I also want the comment to state that both sides now use the same test.

The later login-state method calls FireBaseController.Instance.GetGiftPath() without checking whether Instance is null. OnEnable and OnDisable both return early on null, so I'll guard only the register call there. That way, the FacebookNotLoginTips handling after it still runs when the controller is missing.

For panels, each show does FirstSceneController.instance.HidePanelAction += HidePanel. The existing comment says each hide removes it again, so HidePanel probably does the -= itself. When the player switches cases, though, the old currentPanel is destroyed without going through a hide. The subscription stays, and the next show adds another one. I'll unsubscribe in that same switch branch, next to Destroy(currentPanel), and update the show comment to say that a hide or a switch removes it. In C#, -= on a handler that is not subscribed does nothing, so this is harmless if the count is already low. Tests should check three things. A remembered-login disable must remove the listener. The re-register path must not throw when Instance is null. Switching cases several times and then hiding once must invoke HidePanel exactly once.